Getters for string config values and the event-viewer logging code wrap values that are already strings in extra string conversions. This clutter suggests type coercion is happening when it is not, which makes the code harder to read and to trust. The calls should be removed with no change in the values returned or in the messages logged.

In the config class, GetValueForKey already returns a string: BkUpLogFileWhen assigns its result directly to a string local. Its comments also say missing keys come back as string.Empty. So Convert.ToString around it resolves to the string overload, which hands back its argument unchanged. The same holds for the literal "hour" fallback and for the string fed to Split in EMail. In the event-viewer notifier, acEntity.Message is probably a string too, since it is concatenated straight into the message text. Removing the wrapper keeps the same expression types there. I am removing the calls rather than adding null-coalescing or trimming, because the goal is a behaviour-neutral cleanup. Adding those would change what callers see.

Edge cases to keep as they are: a missing key still yields an empty string, never null. EMail still splits on ';' without trimming, so "a@x;b@y;" gives three entries and a missing key gives one empty entry. In the exception path, a null acEntity still adds nothing after "Log Message: ", because a null string concatenates as empty. Tests should check these three cases, plus the exact LogTime format in the built message.